The AT2000 channel-plan writer repeats a (ushort) cast on every block tag and on the plan count. That is noise, and it hides a risk: if someone drops a cast, or adds a new tag write without one, the wrong overload could silently emit four bytes where the file format expects two. The result would be a corrupt file that the instrument rejects. I want the tag values and the plan count typed to their on-disk width, so every write emits exactly two bytes without per-call casts. Files saved afterwards must stay byte-for-byte identical to today's output.

Right now every block writer in the AT2000 output path starts with a cast to ushort before handing a tag to BinaryWriter.Write. This covers At2000_WriteHeader, At2000_WriteCPlans, the per-plan header, At2000_WriteChannel, the analog, digital and "other" channel-data writers, and At2000_WriteEOF. The casts are needed because the AT2000CP_* values are not themselves ushort. Without a cast, C# overload resolution would pick Write(int) and put four bytes on disk. The plan count, cpCount, is cast the same way before it is written. So whether the format stays correct depends on each call site remembering the cast.

The real need is to move the width decision from the call sites to the declarations. I'll change the AT2000CP_ magic number, format version, save revision and all the HEADER_ tag constants to ushort, and make cpCount a ushort as well. Then the plain Write calls bind to Write(ushort) by type, and the casts can go. I prefer this to keeping the casts and adding comments, because a typed constant can't be misused at a new call site, while a cast is easy to forget. It also doesn't need a wrapper helper like a WriteTag method, since the compiler already does the right thing once the types are right.

I'll leave the block-size literals alone: the (ushort)(23), (29), (121), (16), (23) and (0) values. They are bare integer literals, so they still need the cast to get the two-byte overload. Switching them to named constants is a separate job. Their explanatory comments stay as they are too, including the odd one on the "other" block that talks about 24 bytes of ints less one. I'm not touching that arithmetic here.

There are edge cases to check. Every constant's value has to fit in a ushort. That includes the EOF tag, which the comment describes as 0xFFFF, right at the upper bound. If any constant is used elsewhere in int arithmetic or comparisons, such as on a reader side matching tags, I need to confirm it still compiles and compares correctly once it is ushort. Mixed ushort/int comparisons promote fine, but a switch on an int with ushort case labels, or an assignment into an int field, needs a look. For cpCount, its declaration earlier in At2000_WriteCPlans has to change, and the increment needs checking. A ushort ++ compiles, but compound arithmetic like cpCount = cpCount + 1 would not without a cast. Wrapping past 65535 behaves the same as the old truncating cast, so nothing new appears there.

Other files change alongside this, most likely where the constants are declared. I'll grep for every use of the AT2000CP_ names across the project so that no other Write call quietly switches overload. That is exactly the failure this work is meant to prevent. Any call that used to rely on an int constant without a cast would currently emit four bytes, and after this it would emit two. If one exists, that is a real format change and needs to be looked at on its own.

For testing, the important property is byte-for-byte equality. I'll save the same channel-plan XML with and without names filtering, and include analog, digital and other channel types, then compare the output against a file produced before the change. A focused test should check that the header is exactly six bytes, that each block tag and its size occupy two bytes each, that the plan count sits in two bytes right after the CPLANS size field, and that the file ends with the four-byte EOF block of tag followed by a zero size.